When a chunked upload finishes, the UploadInfo it returns can carry a vid that differs from the one the upload actually used. This is most visible when a cancelled upload is resumed. Callers need the returned vid to match the video that was uploaded. Otherwise they hold an id that refers to nothing.

Today `UpLoadFile` decides the vid inside its loop setup. It takes the vid from the recorder, or generates one with `IdHelper.Generate` when there is none, and uses it for every chunk. It returns only the video id. Afterwards the caller reads the record back with `UploadRecorder.GetRecorderInfo(recorderFilePath)` and falls back to a fresh id when that yields nothing. The record is probably cleared once the upload completes, so on a normal finish the caller invents a new vid unrelated to the one sent.

Re-reading the record is what makes this fragile. I'll have `UpLoadFile` report the vid it used through an out parameter. It starts as null, so a path that never reaches that point still falls through to the record and then a fresh id. The caller prefers that value.

The test builds on a cancelled first upload. It captures the vid from the leftover .txt record on the first progress event of the resume. It then asserts that `done.Vid` equals that captured value, alongside the existing three-chunk count.